A planned folder download fails with "The destination changed after preview" when its local target folder appears after the preview was made. This happens on a first run and also when resuming a stopped transfer. The folder should just complete, because the only thing a folder item needs is for the folder to exist.

In TransferExecutor, after checking that the source is unchanged, the executor observes the target again and fails whenever `Changed(item.Target.Metadata, ...)` reports a difference from the preview. For a folder item, the preview probably recorded the target as absent. Once the directory has been created, by a user, by an earlier interrupted run, or by a resume, the metadata differs and the item fails. That is wrong for folders. I'll keep the same observation but tolerate the change when the item is not a file and the newly observed entry has `EntryKind.Directory`. Files keep the strict check, and a folder target that is now a file still fails.

In the tests, I'll plan a folder download, create the local directory, and assert Completed both on a plain run and when executing with a Staged checkpoint. The UI continue scenario no longer passes a nested file path alongside "folder". That still needs a look to confirm it still yields three items.